Properties marked [NotifyProperty], on MenuItem and on the other controls and models, are plain auto-properties. Setting them raises no change notification unless something outside the normal C# build wires it in. Bindings and observers should get notifications from the ordinary compiler build.

Today MenuItem declares Header, Command, CommandParameter, Menu, Expander, IsExpanded and IsSelected as ordinary auto-properties carrying [NotifyProperty]. The attribute has no effect of its own, so notification depends on something outside what the compiler sees. The same pattern shows up in Button, ExpanderButtonControl, ContextMenu, ActionLinkControl, CommonCommand, TabItemModel, HeaderedTableViewModel, ColumnSelectionModel, InteractiveModel and ActionCommandButton. I want the notification code to be generated at compile time. That means each owning class becomes partial and each attributed property becomes a partial property declaration, which the generator then completes with a backing field and a setter that raises the change. This fits better than hand-writing setters in every class, because the attribute stays the single source of truth.

I have to follow the modifiers exactly. TabItemModel.Content is virtual partial. ClassName on TabItemModel, Header on ColumnSelectionModel and CanEffectuate on InteractiveModel keep their private or protected setters. ActionCommandButton stays internal by default. Identifier and the other non-attributed properties stay as they are. I still need to confirm that the generator exists and emits matching implementing declarations, and that the language version supports partial properties. A test should set IsSelected or Header on a MenuItem and assert that exactly one notification fires, and none when the same value is assigned again.